The multidimensional optimization wrappers hold several small redundancies. Function evaluations first set a local to NaN and then overwrite it straight away, and one wrapper stores a product in a temporary only to return it. The code behaves correctly but reads as if the NaN start value mattered. We want the same behaviour expressed directly, so readers are not misled when checking how NaN results are detected.

In three evaluation wrappers, `ret_val` is declared as `double.NaN` and is then always assigned from `f.GetValueAtVector(r)` before anything reads it. The NaN start is dead, and it hints that the following `double.IsNaN(ret_val)` check could trip on an uninitialized value. That check really only tests what the function returned. In the shifted-vector wrapper, `Array.Copy(x, 1, rx, 0, N)` copies into `rx`, then `extremumTypeSelector * the_function.GetValueAtVector(rx)` goes into `val`, which is returned at once. I plan to declare and initialize `ret_val` from the call in one statement and to return the product directly. Nothing else is involved: the `safeConvert` loops, the NaN check that throws `InvalidMultiDimensionalFunctionException`, and the copy offset all stay exactly as they are.

I am keeping the NaN guard. It still catches functions that return NaN, so the change is purely cosmetic. I'm doing similar tidying elsewhere in this pass, such as the redundant casts and temporaries in the solver-facing wrappers, so the style stays consistent. No new edge cases come up, because evaluation order and exceptions are the same. A test should confirm two things: a function returning NaN still raises `InvalidMultiDimensionalFunctionException` with the offending vector, and the shifted wrapper still evaluates elements 1..N scaled by `extremumTypeSelector`.